The test harness can't exercise the features that depend on the backend server or on where the device is: nearby places, gas prices, votes and map markers. Tests need to talk to a known server and set the device's position, so these flows can be checked with known results.

Right now the static constructor of Phone only wipes the stored XML files (status, settings, vehicles, todos, traffic offences). Requests from tests go through Activity.webView.MakeRequest, but the app's server calls have nowhere known to go, and the device has no controllable position. That means a "Nearby" listing or a gas-price lookup can't be checked against expected places or distances. I'll point App.ApiHost at a test server started with ApiServer.Server.StartTrusted() in that same constructor, so it happens once, before any test touches the app. I'm putting it after CleanStorage so that no stale state survives.

For position, I'll add a static Phone.Location(lat, lng) that fetches the LocationManager through Activity.GetSystemService and calls SetLocation on it. The doc comment says 0,0 means no position. Whether the test LocationManager really treats it that way still needs a check. Tests should then confirm ordering by distance, a vote changing the next listing, grade prices, a "no price" entry when the position is moved away, and markers following the camera.